The flags that decide whether the box is drawn in the right hand or hung at the hip have misleading names. The one meaning "held in the hand" is called "stowed", and the bare right-hand check is called "in hand". The names should say what each condition means, so later edits do not invert the placement logic by mistake.

Right now the code computes `inHand` as true when `RightHash` is null or `RightHash(_vis)` returns 0. That only says the right hand is empty. It then computes `stowed` as that value AND not attached AND not swimming AND `_vis.m_rightHand` not null, and the `if (stowed)` branch draws the box in the hand at 0.75 scale. So "stowed" names the in-hand case, which is the opposite of what the word suggests. The comment above already reads correctly, which makes the names stand out even more.

I only rename: the raw check becomes `handFree` and the combined condition becomes `inHand`, which the branch tests. The conditions and their order stay exactly the same, so placement does not change. I considered flipping the boolean so `stowed` would really mean "at the hip", but that would invert the branch and risk a logic slip for no benefit. Any other uses of these locals in the method need a look so they pick up the new names. Behaviour stays identical, so a test only needs to confirm that the hand and hip placement is unchanged for free-hand, swimming and attached states.